getUserInfo builds the path to FastMovie's key.xml assuming Windows backslashes. On a host whose directory separator is a forward slash, the lookup trims the wrong parts of the path, so the file is never found. The page should find key.xml on any platform.

Right now keyPath comes from Server.MapPath on the current request path. The code cuts at the last backslash to drop the page file, then cuts just after the next backslash to drop the page's own folder while keeping the trailing separator, and finally appends "FastMovie\\key.xml". All three steps hard-code '\\'. MapPath returns a native path, so on a host that uses '/' the LastIndexOf calls don't match what the code expects. The path ends up wrong and File.Exists fails.

I'll use Path.DirectorySeparatorChar for both trims and Path.Combine("FastMovie", "key.xml") for the suffix. The trimming logic itself stays the same. The base still ends with a separator, so appending the combined suffix gives a well-formed path. I'm keeping the two-step trim rather than rewriting it with Path.GetDirectoryName, to keep the change small. Other pages now point images at "../pic/", probably because pages sit one folder deeper, so the parent-of-page-folder assumption still needs a look. A test should check that the resolved path points at FastMovie's key.xml in the parent of the page's folder, on both separator styles.